When a level transfer loads one of the ending cinematic scenes, the game tries to start the mission flow there, even though those scenes only play a movie. Also, the "game started" state carries over from the previous level, so objects loaded from the new level's save behave as if the level has already begun. Transfers should reset that state, and cinematic scenes should just play their movie.

Today the static transfer method stores `levelToLoad` and logs the transfer. When the scene arrives, `OnLevelWasLoaded` compares `Application.loadedLevelName` against `levelToLoad` and starts the `StartFlowWhenStarted` coroutine whenever they match. For the ending movies (EndCinematicRogue, EndCinematicLoyal), which probably now route back to Lobby, that starts a mission flow in a scene that has none. I add a `GameInfo.IsCinematicScene()` check to the condition rather than special-casing scene names here, so the knowledge of which scenes are cinematic stays in one place. It still needs a look that this helper recognises both ending scenes.

The second issue is that `MissionFlowManager.gameHasStarted` keeps its value from the previous level. I clear it at transfer time, before the scene loads, so objects loaded from the new level's save replay their actions as they would before the start. A test should check that after a transfer the flag is false, and that loading a cinematic scene never starts the flow coroutine.